Searching compliance templates by description misses matches. A pattern whose text spans several words, such as "basic fire%", finds nothing, because matching only looks at single words. Search results also seem incomplete. Users expect multi-word patterns to match and every matching template to appear.

The matching helper lowercases the description, splits it on spaces, and returns true if the compiled expression matches any single word. That is why "fire%" finds "basic fire safety". But a pattern with a space in it can never match one word, so phrase searches always fail. I want to test the expression against the whole lowercased sentence first, then fall back to the per-word check. That keeps the word-anchored behaviour and adds phrase matching. I'm keeping the split rather than replacing it, because dropping it would break the start-anchored case the comment describes. I'm updating the comment to match.

Separately, the search path calls LoadPersitentCacheAsync without the isFetchAllData flag. The cache is then probably filled with only part of the data, so the later filter over _persistentLookupCache misses templates. I'm passing true there. Tests should pin down that "basic fire%" matches "basic fire safety", that "fire%" still matches it, and that a search returns templates outside the default subset.